Network messages are sent and registered with bare numeric codes such as 1022 and 1085 all over the client code. This is hard to read, and it is easy to mistype or mismatch a code. Every send and handler registration should use a named, shared message identifier so that intent is clear and the codes are defined in one place.

In the psi power code, PrepareFinish sends 1085 with LockConsumablesData once it is prepared, as long as the power does not start through an animation. The break path sends 1085 again to unlock, then 1022 with ConsumableData to reset the consumable state. Nothing ties 1085 to LockConsumablesData or 1022 to "set consumable" apart from convention. The same 1022 shows up in several consumable classes, and the player handler table is a long list of magic numbers. I'm replacing each literal with a named identifier. A shared MsgType entry such as MsgType.SetConsumable makes sense for codes that many payloads use. For codes that belong to one data type, a MsgType member on that data class keeps the code next to its payload, as with LockConsumablesData.MsgType.

The values must stay exactly the same, or client and server stop talking to each other. So LockConsumablesData.MsgType has to equal 1085, and MsgType.SetConsumable has to equal 1022. The movement code currently casts to short, so the constants probably need to be short, or at least convert to it, so that Send and the OnNext<short, BaseData> calls still compile without a cast. A test should check that each named constant equals its old number. It should also check that there are no duplicate keys in the handler registration, because the registration uses Add and would throw on a repeated key.